The proxy port check accepts the wrong values. It lets 0 and negative numbers through and rejects valid ports above 32767, while it correctly rejects 1–1023. Only 1024 through 65535 should be accepted, so users can enter any real unprivileged port and nothing outside that range.

Validation.validatePort parses the input with short.TryParse. It then returns true when porta <= 0 or porta > 1023. That accepts 0 and every negative number. Anything above 32767 fails the parse, so high ports such as 65535 are rejected. My first thought is to keep short and add an explicit lower bound. That would still leave 32768–65535 unparseable. Switching to ushort fixes both ends through the parse itself: negatives and values over 65535 fail, so the only comparison left is porta > 1023. I also need to update the comment above the check to describe the new range.

The test should pin each boundary around the range. I'll check -1, 0, 1023, 1024, 65535 and 65536 together. Only 1024 and 65535 should pass. I'll write it as a Fact in the existing UI test class. It maps Validation.validatePort over the inputs, which means that file needs System.Linq.